The SQL helper code carries leftover noise, such as single-use temporaries, a stray blank line and a redundant cast. It makes routines like the Express-edition check and the command setup harder to read. I want it tidied so it reads cleanly, with behaviour unchanged.

In the edition check, the result of `cmd.ExecuteScalar()` is stored in `ediOrEmpty`, followed by a whitespace-only line, and only then converted with `as string` into `edition`. The intermediate object is never used for anything else, so I can apply `as string` directly to the call. Further down, `command.Connection = (SqlConnection)conn;` casts a variable that is probably already declared as `SqlConnection`. I need to confirm that type before dropping the cast; if `conn` were a `DbConnection`, the plain assignment would not compile. This is one pass of the same tidy-up applied across the SqlKit sources: inlining connection-string temporaries, dropping redundant `ToString()` calls and parentheses.

I am deliberately not changing logic here. The `edition.Contains("Express Edition")` test and the `isSqlExpress` assignment stay as they are, and so does the command setup. A test only needs to pin down that this still compiles and that the Express detection returns the same answer as before for an Express and a non-Express server.